A deployment or runbook run that the server task queue hands on to execution never runs its steps and stays Executing forever. Its steps should be run on their targets, and the task should then end as Success or Failed, so users see a real outcome.

Today `ServerTaskQueue` moves a Deploy or RunbookRun task to Executing, and nothing runs it after that. The queue is about to resolve `ExecutionStepRunner` from the task's scope after hand-off, then update the task and publish its end events. That only works if `ServerModule` registers the runner and its `ScriptRunner` dependency. Without those registrations, Autofac throws at resolve time inside the queue pass.

I register `ScriptRunner` as a single instance, probably so the commands it records build up in one place that tests can inspect. I register `ExecutionStepRunner` with the default lifetime rather than as a singleton, so each task gets a fresh runner built from its own scope's document stores and task log factory. I still need to check that every `IActionHandler` the runner expects is registered. A test should queue a Kubernetes deployment, then check that one command is recorded for each tagged target in the environment, and that the task ends with the handler's outcome.